The Window Framing node in the framing tree has the wrong preview. Its preview is set to the full pack path of its small tree icon, while the other nodes use a short preview name. The preview area should show the proper Window Framing preview, like every other node.

The window framing TreeNodeInfoVM takes a localized caption, the pack path to Window_Framing.png under Images\Tree, and "WindowFraming". Its last argument, the preview image, repeats that same pack path. Other nodes give PreviewResourceImage a short key: the new tree tests expect values such as "Nogging", "Bridging" and names like "FloorWallFrame". A full pack URI in that slot is probably never resolved as a preview key. The window node likely either shows its tree icon or shows nothing at all. I will pass "WindowFraming" as the preview, to match the naming the other nodes follow. I will not build a separate preview path by hand, since that would break from how the other nodes are set up.

While I am in this file, I will drop the two usings for the Config and Mark namespaces. That only works if nothing here still uses them, and the build will confirm it. The icon stays on its Images\Tree path. A test should check that WindowFraming.PreviewResourceImage equals "WindowFraming" and that its icon still ends in Window_Framing.png. Whether that holds for the floor and roof host trees still needs a look.